Several test classes each carry their own copy of the same steps: load a few .xer snapshots, run the calculation the way the program does, and install the result through finishedCalculatingSchedule. Some also keep their own helper for the window's dataset bindings. The copies differ only in file names and the stored dataset's name and counts, so every change to the install path has to be repeated in each one. The program tests also repeat some checks. I want one shared way to install a dataset and reach its bindings, and program tests that check each behaviour once.

Today this test class has an instance `install(prefix, count)` that calls a private `load` to read the first `count` of the prefix's 2024-01-08/15/22 snapshots. It then runs `Services.create().calculate` synchronously, builds a `StoredDataset` whose name is the prefix and whose counts are fixed at 3, and passes a `FinishedCalculatingSchedule` message to `Program.finishedCalculatingSchedule`. The other test classes write the same sequence out again. One does it for the legend files with counts of 2, and another for the timeline files under the name "timeline". A report class keeps its own copy with fixed counts of 3, and the timeline class also has its own `calculateAsTheProgramDoes`. Here, `datasetPane` and a private `report` helper build the same `DatasetAnalysis` view model.

I plan a single static `install(appCtx, params string[] files)` that the other classes can call. It takes explicit file names rather than a prefix, because the legend and timeline callers use files that don't fit the three-date prefix pattern. The calculation step moves out into its own static `calculate(loaded)`, since the timeline class needs the calculated result without installing it. The old `install(prefix, count)` stays as a thin wrapper that builds the file names and forwards to the static version, so the existing fixture here keeps working. I make `datasetPane` internal and delete the duplicate `report` helper. The report class can then wrap `datasetPane` with a throwaway list.

Two details change in the install step. The counts come from `files.Length` instead of a literal 3. The stored name is the text of the first file before its first '-': "legend" for the legend files, the prefix for the prefixed ones, and "rev" where the timeline class used "timeline" before. I need to check that nothing in those tests depends on the dataset's name. There is one edge case: a file name with no '-' makes `IndexOf` return -1 and `Substring` throw. Every current caller uses names with a dash, so I'll leave it alone.

While I'm in this file I'll also cut repetition in the tests. `ReportNavigationAndChartModesAreKept` and the window test for chart modes and periods merge into one test, `TheReportsSectionChartModesAndPeriodsAreSetFromTheWindow`. It keeps the section navigation and the rem-dur x-axis and period checks, all through `datasetPane`. Several checks come out because they look like repeats of other tests in this class or of tests other classes own: the cum-accel series mode, show-delay-annotations, colors mode, labels mode, and the revision sort key. The timeline class has a test that reorders revisions by sort key. I still need to confirm that each removed behaviour is really covered somewhere before I drop it.

Dropping the toggle and the labels index changes the order of the captured messages. In the network legend/find-bar test, the legend message becomes `sent[0]` and the go-to-activity message becomes `sent[1]`. In the node-click test, the `sent[2]` cast goes away together with its assertion. I'll rename the tests so their names match what they still check.

The report and legend classes then drop their own `Calculated` alias and the `System.Text` and `System.Threading` usings they no longer need, and the other classes call `ProgramTests.install`, `ProgramTests.calculate` and `ProgramTests.datasetPane`. For verification I'll run the whole suite. The shared install must produce the same model as the copies did, apart from the timeline dataset's name, so every existing assertion in the legend, report and timeline tests should pass unchanged. The merged report test should still pin the section, the persisted "PeriodNumbers" setting, and the "Period 2: 15 Jan '24 to 22 Jan '24" label.